Several method and member names in the journal dialog and the related USB and device-configuration code are misspelled: CreateContrls, UpdataTextBtMore, InvokLastPacket, ThteadUsb, UpdaatePercent, CreateCannalChannelRelePribor. There is also a meaningless doc comment on the device-search thread field. These typos make the code harder to search and read. Fix the spelling throughout, without any change in behaviour.

In the journal form, CreateContrls builds the controls and is called from both FJournal_Load and DrawListItems. UpdataTextBtMore refreshes the "more" button text after CountEventBtClick is set. InvokLastPacket is public: it records lastNumberEvent from the incoming JournalItem and is called both inside the form, when jItem.Number is 0, and from the main form's InvokeLastPacketJournal. The main form's own handler is already spelled correctly, so the two names don't match, and a grep for InvokeLastPacket misses the journal side. The other misspellings follow the same pattern. ThteadUsb is the thread entry started in StartThread, UpdaatePercent is the progress update on the flashing dialog, and CreateCannalChannelRelePribor repeats the word "channel".

I'm doing a plain rename and leaving the logic untouched. Since InvokLastPacket and UpdaatePercent are public, every caller has to change with them, and the build will flag any I miss. The designer file and any reflection or string-based lookups still need a check to be sure none of them refer to the old names. I'll also give the GetChannelConnectByParamm parameter NumberToModule a lowercase name, so it no longer looks like the property it is assigned to. The doc comment on threadFind becomes "Поток поиска устройства". There is nothing new to test. A clean build and a quick check that the journal loads and that firmware flashing still updates the progress bar are enough.